The axis model gets its cached count of visible rows or columns wrong. Adding items while the cache is marked invalid turns the invalid marker into a plausible but wrong number. Clearing a partial range of layout settings leaves the old count in place. Separately, serializing an axis that has a non-default size fails, because the Parent element is written before the defaultSize attribute. Visible counts should stay correct after these operations, and such axes should serialize cleanly.

_visibleItemsCount uses -1 to mean "recompute on demand". In FireChanged, an ItemsAdded event adds count to the field without checking it. If the cache is already invalid, the sentinel becomes a small non-negative number that is then trusted as real. I only apply the increment when the value is at least 0, so an invalid cache stays invalid. In the method that resets layout info, the cache is invalidated only in the branch that resets everything (index 0, count = Count). But individualInfo.ClearRange on any sub-range can change which items are visible, such as hidden ones coming back. So I invalidate after ClearRange for every path, not only the full reset. That is simpler and safer than trying to adjust the count for just the cleared range.

In Serialize, Serializer.SerializeObject(Parent, "Parent", w) runs right after the count attribute. The conditional defaultSize attribute is written afterward. Once a child element has been started, the writer can no longer add attributes to the enclosing element, so that write probably throws. I move the Parent write after the defaultSize block and before the items loop. This keeps the comment's promise that Deserialize sees Parent before Items.

Tests should cover these cases. Adding items while the cache is invalid, then reading the visible count. Clearing a partial range that contained hidden items. Round-tripping an axis whose default size is set.